The bundle purchase popup controller still uses names that no longer describe what it does. The field that holds the popup's view component is called `yesNoView`, but it holds a `BundleBuyView`, which has buy-with-coins and buy-with-real-money buttons, a cover image and a cost label. The loop that builds the bundle description uses the variable `item1`. Anyone reading or extending this popup has to work out what these refer to. Rename them so the names match what they hold. The popup's behaviour, text and button wiring must stay exactly as they are.

The controller instantiates the bundle buy popup prefab as a child of the UI root. It starts from the localized "msgBuyBundle" string and appends each trading item's `SinglePictureSet.Name` followed by ", ". It then removes the last two characters and adds a period. Next it gets the `BundleBuyView` component and sets the text, title and coin cost labels, then asks `LocalTextureLoader` for the cover texture. `viewWillAppear` attaches click handlers to the real-money, coins, no and overlay objects, and `viewWillDisAppear` sets those same four handlers back to null.

Nothing is broken here. The only problem is naming. The component reference is stored in a field called `yesNoView`, probably because this controller started from a generic yes/no dialog. That name suggests a two-button confirm box, which is wrong for a view with two purchase options. The loop variable `item1` exists only because `item` is already the method parameter, and it says nothing about what it holds. I'll rename the field to `bundleBuyView` so it matches its type, and the loop variable to `tradingItem` so it matches the collection `TradingItems`.

I'm only renaming, not restructuring. The string building could be rewritten with `string.Join`, and that would also avoid the `Remove(Length - 2)` call. That call would misbehave if `TradingItems` were empty, because it would trim two characters off the localized prefix. But that is a behaviour question. It doesn't belong in a pure rename, and I'm not changing that logic here. Turning the field into a property, or wrapping the four listener lines in a helper, would likewise go beyond the goal.

The field is private to this class, with no access modifier, so the rename should stay inside this file. I still need to check the rest of the file below the event wiring. The click handlers may refer to `yesNoView`, for example to close or hide the popup, and every use must be renamed or the build fails. I should also check that no other code reaches the field by name through reflection or serialization. It is probably not serialized, since it is set in code from `GetComponent`. `tradingItem` does not clash with any existing member name. It is distinct from `item.TradingItem`, which is a property access on the parameter, not a local.

Nothing observable should change. The best check is a clean compile, plus opening the popup once. The description should read as before, ending in a period with no trailing comma. The cover should load. All four clickable objects should still respond, and they should stop responding after the view disappears. An existing test for the popup's message formatting, if there is one, should pass unchanged.